Angular web export templates for server actions cannot produce the JavaScript code-behind class name or the import statement for it, and wizard export data cannot give the code-behind file name. Templates need these from the export data so generated code-behind wiring is consistent across element types.

The server action export class in SolveLix.CodeCruiser.Export.Data.WebAngular.Actions exposes data such as RouteName and the method-enumeration logic. It has nothing that tells a template what its code-behind class is called or how to import it. The wizard export data has Wizard and Inputs, but nothing for the code-behind file name. A template would have to build these strings itself, and copies of that naming logic would drift apart.

I want the naming rules in one place, so I'll add small expression-bodied members that pass `this` to a shared JsCodeBehindExportHelpers: GetCodeBehindClassName and GetImportCodeBehindStatement on the server action, and GetCodeBehindFileName on the wizard. I'm using methods rather than properties to match how the helpers are called. The helper's overloads for these types still need a look, and other export types probably need the same members. A test should check that the class name, the import statement and the file name all agree with each other for the same element.